The comment above the RightShoulder texture load says it uses the same asset path as LeftShoulder. That is false, because it loads its own right-shoulder image. The misleading note should go, so readers stop hunting for a copy-paste bug that isn't there.

In the button-image loading code, each Xbox controller button gets its own Texture2D through content.Load. RightShoulder loads "Images/ButtonImages/xboxControllerRightShoulder" and LeftShoulder loads "Images/ButtonImages/xboxControllerLeftShoulder". The comment just above RightShoulder claims it shares LeftShoulder's path. That is plainly untrue, so anyone reading it would suspect a bug or be tempted to "fix" the path. The comment is probably left over from an earlier state of the line.

One option is to reword the comment, but a line that loads the asset named after its own button needs no explanation. Deleting the comment is the cleanest fix. The load calls themselves stay exactly as they are, so runtime behaviour does not change and there is nothing new to test. The only thing to check is that the right-shoulder asset still resolves in the content project. I'm also correcting stale comments elsewhere, including the healing damage-type note and the unknown-ship-name fallback, so the comments match the code.